Under Mono, an exception thrown in an event handler does not show the usual .NET exception dialog that lets the program keep running. On exit, the hidden windows (splash, chromatogram, audit and others) are left for the finalizers, which Mono runs on controls in any order. Both should behave as under .NET.

Right now Main builds MainWin, sets btnOutput's visibility, and calls Application.Run with no ThreadException handler. Under Mono an exception in an event handler therefore never gets the dialog-and-continue behaviour .NET gives by default. When Run returns, the forms that were only ever hidden are still alive, and their cleanup falls to the finalizers, which Mono runs in any order. I will subscribe a static handler that shows ThreadExceptionDialog and calls Application.Exit only when the user picks Abort. I remove the handler before adding it, because Main may run more than once in a single test process, and it must not stack. After Run returns, I dispose every form in Application.OpenForms. I iterate over a copy in an ArrayList because disposing a form changes that collection.

Disposing on exit means the audit window is gone on the next run. For that reason, AuditWin's FormClosing now cancels a close only when the user closes it, so the window only hides and can be shown again. The tests have to recreate winAudit when it is disposed. One test should click a menu item that throws, check that the dialog appears, and check that the program goes on afterwards. Another should show, close and re-show the audit window, then exit and confirm no window is left to the finalizers.